The task data-access class calls several members under short, unclear names: the carry-forward flag on the search string, the hotlist check on a task, the two task reset calls, the grouping of metric tables, the reading of a field's value for a metric row, and the parent modify-date update. These names don't say what they do, and they probably don't match what the other classes expose, so the class is hard to follow and may not build. Each call should go to a clearly named member. Search, hotlist, metric and parent-update behaviour must stay as it is.

Several paths in this class build a TaskSearchString and set its `bip` to m_carryForward before calling SetFilters: the modify search, the plain search, and ReadMetricTable. The row-reading loop calls `task.bbb(r_td)` and, when that is true, marks the task as not modifiable and looks up the owner. The metric methods pass the result of ReadMetricTable through `qb`. ReadMetricTable resets each task with `bbf` and `bbh`, then fills cells with `bie(task, field, rm)`. The parent update calls `abEntryAccess.blp(parentId, parentNumber)`. From the way each name is used, I can tell what it has to do. The names themselves say nothing.

I read each call site and match it to a descriptively named member that probably already exists elsewhere. The carry-forward switch is the search string's bEnableNotForCompletionTasks. The hotlist test is Task.FromHotlist. The two resets are Task_NonMxObjectReset and Task_NotificationFieldsReset. The parent update is AbEntryAccess.UpdateOppParentModifyDate. For the grouping step, AppointmentAccess.ApptSearchToDataTable already turns a search table into the grouped form, so both metric paths call it directly. I still need to check that its columns are what the sorting code after it expects. The comment that says "as produced by qb" has to name the new call.

I could add alias members called `bip`, `bbb` and so on to those classes. That would spread the unclear names into more files, and readers would still learn nothing from them. Calling the descriptive members keeps each meaning in one place. The same goes for grouping: a local copy of the appointment conversion would mean two versions to keep in step.

`bie` has no obvious counterpart, so I write a private ReadFieldValue(task, fieldName, rm). It walks task.FieldList and returns GetFieldDisplayValue for the field whose FieldName equals the name. The match uses ==, so it is case-sensitive, which I need to keep in mind for group-by names coming from callers. If no field matches, it treats the name as a user-defined field. It creates a UdfAccess, copies m_oObjectCulture onto it so labels use the same culture, and asks ReadUdfDefinitionKey for the key. An empty key returns "". Otherwise it returns GetUdfValue(task, key). I keep rm in the signature so both call sites in ReadMetricTable stay the same shape.

The empty string matters for edge cases. The existing code turns an empty value into DBNull in both the group-by branch and the explicit-fields branch, so an unknown name ends up as a null cell, not an error. One new UdfAccess is created for each lookup that misses, which means per row and field in the metric loop. That is acceptable for now, but if metric reads turn out slow, it is the first thing to cache. The surrounding files are also filling in members their callers need, so I should confirm that every new name resolves once they are in.

Tests should cover these points:
- A metric table grouped by an ordinary task field gets that field's display value.
- A metric table grouped by a user-defined field name gets the UDF value.
- An unknown name gives a null cell.
- m_carryForward reaches the search string on all three search paths.
- A hotlist row comes back not modifiable, with its owner resolved.
- The parent modify-date update happens only when parentId is non-empty.
- Unsorted metric output equals the grouped table unchanged.